GetRawSymbolInfo returns null for historical streams even after their symbol info has arrived, whether it is asked by the plain stream name or by the full symbol topic. Both forms should find the cached symbols, because callers need them to decode historical data.

Today GetRawSymbolInfo takes the topic as given. If it does not end in "Bin/Tx/Symbols", it appends that suffix with CreateTopic and uses the result as the cache key. OnBytesReceived stores the symbols under a different handle, though: the part after ".../Historical" with the "/Bin/Tx/Symbols" suffix dropped, so stream X is stored as "/X". Neither "Machine/Bin/Tx/Symbols" nor the full topic ever matches that key, so the lookup always misses. I could change how OnBytesReceived keys its cache instead. But other code probably reads those handles, so I would rather normalise the argument to the existing key in this one place.

To do that, I strip the prefix built from MainTopic, StorageProviderName, ProviderGuid and "Historical", pass the rest through CreateTopic, add a leading "/", and drop a trailing "/Bin/Tx/Symbols". That covers "X", "X/Bin/Tx/Symbols" and the full topic alike. One thing to watch is whether CreateTopic keeps a stray leading slash after the prefix is removed, which would change the key. The test should send retained symbols on the full historical topic and create a client with ProvideHistStreams. It should then poll until the lookup by "Machine" is non-null, and assert that both "Machine" and the full topic return the same bytes.